The shared utility class in Medical.Common.Util exposes BeginDate and BeginTime. Each read of them silently runs a query against the Oracle database. A general helper should not hide database access behind property getters. These two database-time properties should no longer be part of the utility class.

The "数据库时间" region holds two static properties. BeginDate runs "select to_char(sysdate,'YYYYMMDD') from dual" through OracleDataAccess.ExecuteDataSet. BeginTime does the same with 'HH24:MI:SS'. Each returns the first cell as a string. Every property access is a round trip to the database. Reading BeginDate and then BeginTime means two separate queries, so the date and time can straddle midnight and disagree. The getters also tie this otherwise general utility to Oracle.

I am deleting the whole region rather than merging the two into one query or caching the result. Either of those would keep the hidden database call inside the utility class, and that coupling is what I want gone. The error-logging method that follows the region stays as it is. Any remaining callers of BeginDate or BeginTime will stop compiling. I still need to search the project for them and move them to whatever data-access layer should supply the database time. A build of all dependent projects will show whether anything still references these properties.